The properties table refers to dark-refresh options as AfterBlackMeasurement, AfterWhiteMeasurement and AfterWhiteBlackMeasurement. RefreshDarkOnExternalReferenceBehavior has no members by those names, so the table's values cannot be read. Those names should resolve to the existing options, with the existing localized descriptions.

RefreshDarkOnExternalReferenceBehavior already keeps aliases that point at other members, for example Speed = Never and None = Never, each with its own LocalizedDescription. The properties table uses names that are not in the enum, so parsing a value such as AfterWhiteBlackMeasurement probably fails. I could rename the real members or add a mapping step where the table is read. Aliases in the enum are smaller and follow the pattern already in the file. The math calculation enum does the same thing with Scalar = Double, and NumericalResult is being added there for the views.

Each alias gets the same description key as its target, so the displayed text stays the same. Because alias values equal their targets, ToString or GetName on a value may return either name. Code that round-trips values, or fills dropdowns from Enum.GetValues, still needs a look so it does not show duplicates. A test should parse each table name and check that it maps to the intended underlying member.